Several public methods in the game code have misspelled names, among them the continue-panel display method on GameController. The typos make the API harder to read, search and call correctly. Rename them to their correct spellings and keep every caller compiling and behaving the same.

In CarController, four branches run the same sequence: when continueTimes is above zero, they decrement it and call GameController.Instance.DiaplayContinuePanel. The behavior is fine, but the GameController method is misspelled. GamePanel already exposes the correctly spelled DisplayContinuePanel, which GameController forwards to, so the two names do not match. I am renaming the GameController method to DisplayContinuePanel. That is a compile-time break, so every call site has to move with it. I will not add a forwarding alias with the old name, because that would leave the typo in the API.

The same cleanup covers other misspelled names: UpdateOutccputSpeed on SlotPanel, StarGame and MultiPlayStarGame on MapCreater, UpdataCarPreView, CreatNext, InitGrogress and DiplayTrashImg. Each rename needs its definition and every caller updated together. These methods may also be wired from Unity inspector events or SendMessage strings, which the compiler will not catch, so those still need a check. Nothing changes at runtime, so a clean compile plus a quick play-through of the continue panel covers it.